When an agent's login starts before the switch has reported that agent (as happens on a busy switch), the status change is dropped and the agent stays logged out. The requested status should still reach the switch so new agents log in reliably.

Today, if a_agentName is not in m_agents, the method reports "Agent … not found!" through a_action and returns, so nothing is sent. That lookup is only a local cache. When agents are added automatically and the agent_add event arrives late, the lookup misses and the login is silently lost. I plan to keep the failure report but stop returning. With agent left null, the existing condition `agent != null && agent.AutoWrapupIsNeeded == false` is false, so the unknown agent takes the normal path: OnBreak first, then the requested status. I prefer this to retrying or waiting for the cache, because the switch can act on the name alone. I still need to check whether the later code touches agent without a null check, and whether a_action can be called a second time on that path.

For the test, I delay the switch with a Post that sleeps before adding agents. Then I assert that the extra agent's status leaves Logged_Out, not only that its tier exists. I update the comments to describe the new flow.